The solvers and SIF solutions name the same unit scheme through several different enums, and the "nothing chosen" value of calculation-standard and plasticity enums is named inconsistently. The code should refer to one unit-system type and one "unset" naming, without changing any results.

Right now this solver checks `ViewModel.UnitScheme == UnitClass.MM_MPa` before scaling a KToughness1 input by √1000. Other files test the same idea as `UnitSchemeType.Metric` or `UnitScheme.SI`. That is three names for one concept. Separately, an unselected plasticity type is `PlasticityFactorType.None`, which the cached-type logic swaps for `rho`. I am moving every reference to the single `UnitSystem` enum and renaming the unset member of both `PlasticityFactorType` and `CalculationStandard` from `None` to `NotSet`. I prefer this to adding conversions or aliases between the old enums, because those would keep the duplication alive.

Behaviour must not move. The SI member has to mean the MPa·√mm scheme these comments describe, and that still needs a check. The unset plasticity type must still fall back to rho. If enum values are persisted, their numeric values should probably stay the same. The comment elsewhere that mentions "None is treated like rho" now names the wrong member.

Tests should pin two things:
- Under SI with KToughness1 units, K is returned times √1000, so 10 gives about 316.2.
- A NotSet plasticity type still adds rho.